The uScript lock and unlock face actions each carry their own copy of the same loop, which disables or enables touch handling on a face and its children. This logic should live in one place, so that locking and unlocking behave the same way and cannot drift apart.

Right now UnlockFaceAction.In walks the Target array. It skips a null array and null entries, and sets HandlingEnabled = true on every TouchInterface found through GetComponentsInChildren. LockFaceAction does exactly the same thing but sets HandlingEnabled to false. The two differ only in that one flag. I will move the loop into Face as a static SetLocked(GameObject[] faces, bool locked) that sets HandlingEnabled to !locked. Both actions then become one-liners that still return false.

I could put the helper in a separate utility class. Face is the concept the actions name, though, so it is the natural home, and a static method avoids needing a Face component on the target. The behaviour has to stay the same: a null array is a no-op, null entries are skipped, and children are included. The XML summary on the actions should shrink, and the description of what a lock means should move to the new method. A test should check that lock and then unlock restore HandlingEnabled on child interfaces, and that null input does not throw.